The command factory in MILEDEX.Commands cannot build RunWastePumpCommandWithoutCheck or UpdateStepperMotorPositionCommand from their names, so those commands cannot be recreated from their serialized form. Macro recording also has to supply an item id nobody uses. Both should work, so commands round-trip cleanly.

The factory switch maps a command name string to a fresh instance and returns null for any name it does not know. RunWastePumpCommandWithoutCheck and UpdateStepperMotorPositionCommand exist as command types, but neither has a case there. When a serialized document naming either one is read back, the lookup probably yields null and the document is lost or fails further on. I add one case for each, keeping the switch's existing alignment style. Any other command types that were added recently still need a look to see whether they are missing too.

Serialize today always takes an item id. A macro records its documents with item id 0, so I add a one-argument overload that passes 0 to the existing method instead of making callers repeat the literal. A test should serialize each of the two commands, deserialize the result and get back an instance of the same type. It should also check that the one-argument Serialize matches Serialize with item id 0.